The prefab-building code for the missions carries several private copies of the same small helper: one that sets graphics a script will fade in to a transparent starting colour. This file has its own copy under one name, another file keeps an identical copy under a different name, and yet another file calls the helper by the first name. Two names for one behaviour, defined in more than one place, invite drift and confusion. The wanted outcome is a single shared definition that every mission prefab uses, with the starting colour for fade-in graphics staying exactly as it is.

Right now this file defines a private static Unseen(params Graphic[]) that sets each graphic's colour to white with zero alpha. It is used for the curtain and door images, the board's heart images, the heart panel's heart images, pin texts and E-line image, and the water panel's hand, clean, dirty and glove images. A sibling partial of Prefabs defines an identical private Faded helper. Another mission file calls Unseen for its computer, table, door and X-ray graphics, probably relying on this file's copy, since all of these are parts of the same partial class. The two helpers differ only in name and comment wording.

I want one definition. Since Prefabs is a partial class, I could keep either private helper in one file and delete the other. But a per-mission file is the wrong home for something every mission uses, so I'm putting a public static Faded in the shared part of Prefabs next to Spr and Sprs, with a doc comment that names both pictures and texts. I'm choosing Faded over Unseen because it describes the start state of a fade-in. Then I delete this file's Unseen, delete the other file's private Faded so nothing is declared twice, and switch every Unseen call here and in the other mission file to Faded. Any leftover Unseen call would fail to compile, so a full build confirms I've caught them all.

The behaviour must not change. Each graphic still ends up as new Color(1, 1, 1, 0), and the lines that set Color.clear (board image, key image, computer image) stay as they are. The params array also works with one graphic or an existing array, as in the heart panel calls. A test should build these prefabs and check that every listed graphic has alpha zero and an RGB of white.